In the skill list, reordering with Ctrl+Up and Ctrl+Down has two problems. When an item is moved, it loses its check state, so a checked skill comes back unchecked after every move. On Mono the shortcuts do not work at all, because the list never reacts to them. Moving a skill should keep its checked state, and the shortcuts should work the same on Mono as they do on Windows. Otherwise users silently lose their selections, or cannot reorder the list.

Today lstSkill_KeyDown moves the selected skill by taking the SkillListItem at the index, removing it, reinserting it one slot up or down, and then reselecting it. The existing comment already admits the flaw: reinsertion keeps the text but not the check state, so a checked item comes back unchecked. The fix is to read GetItemChecked(index) before RemoveAt, then call SetItemChecked on the new index after Insert and before SetSelected. I do this in both the up and down branches. Both branches are already guarded, by index != 0 and by Items.Count > index + 1, so the target index is always valid.

I am not rebuilding check state some other way. The ItemCheck handler exists, and SetItemChecked will probably fire it. I still need to check that ItemCheck does nothing harmful when it fires with the same value. The Mono issue is separate. Its list box does not raise KeyDown for Ctrl+Up and Ctrl+Down unless PreviewKeyDown marks them as input keys. So I am adding a PreviewKeyDown handler that sets IsInputKey for exactly those two key combinations, and wiring it up in the designer next to KeyDown. This is harmless on Windows, which already treats these keys as input keys. A test should cover four things: moving a checked item up and down keeps it checked, an unchecked item stays unchecked, the selection follows the item, and the first and last rows do not move.